When a dungeon level is won, its loot arrives on the map as a single box, but that box can't be opened. Tapping it does nothing, so the player never gets the items. When the map has no free cell, the loot is kept aside, but nothing ever brings it back out. Players should be able to tap a loot box to open it: the box goes away and its items appear on the free cells nearest to where it stood. Kept-aside rewards should appear later as boxes, oldest first, for as long as free cells exist.

Right now `SpawnLootInMap` in `DungeonCampaignRewardPanelController` looks up the completed level's loot and asks `worldController` for a random empty cell. If it finds one, it expands the loot into one entry per unit, so items [a, b] with counts [2, 1] become [a, a, b]. It then spawns one "dungeon_campaign_box" from the dungeon entity through `actionController.HandleAction` and attaches that list with `AddLootContainer`. If no cell is free, the reward goes into the cache instead. Nothing reads the loot container back, and nothing drains `playerDungeonCampaignData.cachedLevelRewards`. Rewards therefore get stuck in two places: inside an unopenable box, and in a cache that is only ever written to.

First I'll pull the box-spawning body out into its own method that takes a `LootData`. Both the level-complete path and the cache drain need exactly that behaviour, and a copied block would drift. The drain then becomes a short loop. While the cache has entries and `GetRandomEmptyCell(null)` still returns a cell, it looks up `GetLootData(cached[0])`, spawns a box for it and removes the head of the list. That gives oldest-first order. The loop always removes an entry, so it can't spin forever, even when the lookup returns null or the counts add up to nothing; in those cases no box is spawned and the entry is simply dropped. The loop relies on a freshly spawned box occupying its cell before the next empty-cell query runs. That is probably how the spawn action behaves, but it needs a look.

For opening, I'll make the controller a `TapHandler` rather than add a separate system or a per-entity behaviour. This class already holds `actionController` and owns the meaning of the loot container, so the open logic belongs next to the spawn logic. `TapDown` does nothing. `TapUp` checks `tapped.hasLootContainer`. If it's set, it captures `tapped.cell` and the loot list before destroying the entity through `ObjectFactory.DestroyGameEntity`, because the entity's components may be gone once it is destroyed. It then issues one SPAWN action per item, with count 1 and the "spawn" effect, anchored at the box's cell. Both methods return false so other tap handlers still see the event. That matches the current no-op, but I should confirm it doesn't cause a double reaction, such as a selection or a merge on the same tap.

There are edge cases. A box may hold more items than there are free cells near it. What `HandleAction` does then with a cell origin, whether it overflows, skips items or fails, still needs a look. Opening a box frees its own cell at least, so one item always has room. Taps on entities without a loot container must be left alone, and so must a null tap.

Beyond this file, two things need wiring. The controller has to be registered wherever tap handlers are collected. `SpawnCachedRewards` also needs a caller at moments when cells may have freed up, probably on entering the map or after merges and sales. I'll keep it public for that reason. The using directives for `Entitas` and the grid namespace are needed for `Entity` and `Cell`.

Tests should pin down the following. After winning the first dungeon, one box exists with the expanded item list. Tapping it removes the box and adds exactly that many items near its former cell. Winning with a full grid adds a cache entry instead of a box. Then, after freeing cells and calling the drain, boxes appear in cache order, the cache shrinks by one per box, and draining stops once the free cells run out.